The game-results grid handlers pick out columns by bare numbers: 1 and 7 for the competitors, 2 and 8 for armies, 4 and 10 for losses, 5 and 11 for objective points, and 14 for the commit marker. Only the comments say what each number means, so the code is hard to read. Reordering or adding a column would quietly break competitor formatting, input filtering, the guard-loss dialog and the commit marker. These handlers should identify columns by meaningful names, with the columns they act on and the grid's visible behaviour left exactly as they are today.

Today every handler on gameGrid compares e.ColumnIndex or gameGrid.CurrentCell.ColumnIndex against literal integers, and cells are reached as gameGrid[4, e.RowIndex] or Cells[14]. The meaning of each number lives only in comments like "Columns 1 and 7 are the competitor combo boxes". Nothing ties these numbers to the grid's real layout. This is the problem: the layout is the contract, and it is written down in a dozen places. The places are CellValueChanged, the commit marker, CellFormatting, DataError, EditingControlShowing and the two click paths.

The project already has an enumeration of the game table's columns, BEGameTableColumns. I use it wherever the code compares against an integer column index. That covers the switch on the competitor columns, the formatting and data-error checks, the losses and objective-points key filters, the combo pre-selection and the army-click test. A switch case needs a constant, so casting the enum member to int fits there. An index lookup such as gameGrid.Columns["Competitor1"].Index would not work in that spot.

When the code reads or writes a cell directly, I index by column name instead: Cells["Commit"], gameGrid["Competitor1", row], gameGrid["Losses1", row] and so on. The DataGridView supports this natively, and it reads closest to intent. I could cast the enum there as well, but name lookup keeps working even if the enum and the designer drift apart. Mixing the two forms is a deliberate choice: enum values for comparisons, names for access. I still need to confirm that the columns' Name properties really are "Commit", "Competitor1", "Competitor2", "Losses1" and "Losses2". A wrong name fails at runtime when that line runs, not at compile time.

The check that marks a game uncommitted on any edit except the commit column also moves onto the enum. The member I reference there is Result2. I have to confirm that its value resolves to the same index the check skips today, which is 14. If it does not, every edit in the commit column would trigger an uncommit.

Some things stay as they are. The row key is still read from gameGrid[0, e.RowIndex]. The army click still finds its competitor with e.ColumnIndex - 1, which assumes each army column sits right after its competitor column. The explanatory comments still cite the old numbers, so they are probably worth updating to the names, but that does not affect behaviour.

A test should pin down that each handler still reacts to the same columns. Changing a competitor combo should update its army and break point. The losses cells should accept decimals and the objective-points cells whole numbers only. Clicking an army cell with a competitor set should open the picker, and with none set it should do nothing. The commit marker should show a green ✔ or a red X. The guard-loss path should default empty losses to 0 and build its labels from the right competitors. An edit anywhere except the commit column should uncommit the game. Checking that the enum values and the column names agree with the designer layout would catch the drift this refactor exposes.